The method CatRefsFound, which checks whether a catalog still has records referring to it before deletion, uses misleading names. Its table parameter is spelled "tabelName". The local variable that holds the localized folder label ("Component", "Tool" or the raw table name) is called "recordNr", even though it is the folder name substituted into the "in the folder \"- {1} -\"" message. That makes the code hard to read and invites mistakes when someone edits the message logic. The names should say what the values are. Behaviour, the query and the message text must stay exactly as they are.

CatRefsFound computes a reference band for the owner, from ownerNr * 65536 - 32768 up to ownerNr * 65536 + 32767. It queries the given table for rows whose reference field falls in that range and returns early if the dataset is empty. Otherwise it builds a message from GetMsgSafe(025, ...) and fills in the row count and a label for the table. The label defaults to the table name. For PARTS it becomes GetMsgSafe(020, ...), and for TOOLPARTS or TOOLS it becomes GetMsgSafe(021, ...). The trouble is purely naming. "tabelName" is a misspelling, and "recordNr" suggests a number when it actually holds the text placed into the "folder" slot of the message. A reader could easily mistake it for the record count, which is the other format argument.

I'm renaming the parameter to tableName and the local to folderName, and I'm updating every use inside the method: the String.Format for the SQL, the ToUpper comparisons, the GetMsgSafe fallbacks and the final message format. I'm leaving refStart and refEnde alone to keep the change narrow. The goal is clarity on the misleading names, not a sweep of the whole method. Since C# callers pass this parameter positionally, renaming it is probably harmless. I still need to check the project for any call that uses a named argument "tabelName:", because that would break the build.

Nothing observable changes. The SQL string, the comparisons, the message IDs and the format arguments keep the same values and order. A test worth pinning down would feed PARTS, TOOLS, TOOLPARTS and some other table name and check the folder label that appears in the formatted message. It would also confirm that the row count still fills {0} and the label fills {1}.